Several cavity readings and moves come out wrong. A plain cavity shows its feature name instead of its ID, even after Replace All hands it a new ID. An undercut built into its cavity is not reported as built in, and a cavity's own flag gets overwritten by its undercuts' flags. Angled cavities report the face normal as their axis. A footprint's rotation reaches the structure as a dimension name rather than an angle. Moving a footprint leaves its reference sketch behind, or moves tied members twice. Names, flags, axes and moves should all match the model.

Today `DisplayName` returns the feature's name whenever there is a feature, and falls back to `ComponentID` only when there is none. Replace All passes a cavity on under a new ID, so the user should see that ID. The feature name only helps for a footprint's cavity, which shares the footprint's ID and so needs its feature name to tell it apart. I'll return `ComponentID` unless the cavity is a footprint member with a feature.

The undercut flags are tangled. `PopulateAttachedUCs` clears `IsBulitInUC` and sets it when any attached undercut is built in, then copies that into `IsBuiltInUC`. That overwrites the cavity's own answer with a summary of its undercuts. An undercut says for itself whether it is built in: its type is "UNDERCUT" and its Free2 is "TRUE" or "1", the latter being how Slots writes it. I'll set `IsBulitInUC` from those fields while reading, right after the point where reading returns False. `PopulateAttachedUCs` will then touch only the structure's `IsBuiltInUC`. Anything else that reads `IsBulitInUC` expecting the old summary still needs a look.

`CavityAxis` uses only the negated face normal, which ignores beta and alpha. CavityByRevolution measures alpha from the placement sketch's X axis. So I'll build the in-plane direction (cos alpha, sin alpha, 0) in sketch space and take it to model space with the inverse of the offset sketch's `ModelToSketchTransform`. The axis then becomes the negated normal times cos beta plus that direction times sin beta. If beta is zero, or the offset sketch can't be found, the old axis stands. Because both vectors are unit and perpendicular, the result stays unit length, as long as the sketch lies in the face's plane. A test should put a cavity at a known alpha and beta and check which way the axis tilts.

In `CopyDataInStructure`, a footprint parent's `FPEnvelopeAngle` holds the name of its angle dimension, and `CopyTo` passes that name straight into the structure. I'll overwrite the target's value with `GetFootprintRotationAngle()` whenever it is non-empty, so the structure carries a number.

Moving is the bigger issue. `MoveCavity` shifts only the "Cavity-ID-" and "PLANEPLACEMENTSKETCH-" sketches. A footprint parent's member and bolt-hole points are tied to the footprint's reference sketch, which stays put. For the parent, meaning `IsFootPrint` with `FootPrintID = CavityID`, I'll map the old and new centres into the reference sketch's space, edit that sketch, and call `SketchModifyTranslate`, so tied points follow on rebuild. In `MoveFootprintUsingChildCavity`, moving each member by the offset in turn would shift tied members twice once the parent has carried them. So I'll work out every target first. Then I'll re-read each member's centre just before moving it, and skip it if it already sits within 1e-9 of its target. This relies on the re-read centre reflecting the parent's move before a rebuild, which I need to check. Iteration order may also matter if a tied member comes before its parent.

Tests should cover several things. Moving a footprint by a child should land every member and bolt hole exactly once at the offset. A plain cavity should show its ID. A built-in undercut should read as built in without changing its parent's own flag. A footprint's structure should carry its rotation as a numeric angle.